The group picker on the button-edit fields still opens the group tree dialog from the shared MyControl library. It should open the application's own group tree dialog instead, so group selection behaves the same as elsewhere in this application.

Show_Group currently builds a MyControl.FrmCZTree. If the field's Tag is set, it preselects that group with SetTreeValues and shows the dialog modally. It then copies the static SelectedGroupId and SelectedGroupName back into the field's Tag and Text. The fix is to use the unqualified FrmCZTree, which probably resolves to the form in this project's namespace. C# prefers a type in the enclosing namespace over one brought in by a using directive, so the unqualified name should bind to the local form even if MyControl is imported. I still need to confirm that the local FrmCZTree exists and has a SetTreeValues method taking a string, plus public static SelectedGroupId and SelectedGroupName. Otherwise the build breaks or binds to the wrong type.

I am only switching the dialog type, not how the result is read back. A test should click the button on a field that has a Tag and check that the local dialog opens with that group preselected. It should also check that the chosen id and name land in Tag and Text.